The drawing control leaks GDI objects as it repaints. Each time the paint status text is measured and drawn, a new bold Arial font is created and never disposed. The cyan highlight fills and the colored area fills also create a new brush on every call and never release it. With frequent repaints and area updates, the GDI handle count keeps climbing, and over a long session this can exhaust handles and break rendering. Painting should release every font and brush it creates so that handle usage stays flat.

In the paint path, when paintStatus is non-null, the code creates `new Font("Arial", 14, FontStyle.Bold)` twice: once for MeasureString and once for DrawString. Neither instance is disposed. The Cyan fills in the stage loops, for Areas[_stage * 2 + 1] and Areas[_stage * 2], each allocate a `new SolidBrush(Color.Cyan)` per slice. The method that fills an areaSlice with an arbitrary color under GraphicLock does the same. Font and SolidBrush wrap GDI handles, so they are only reclaimed when the finalizer happens to run. Under steady repainting that lags far behind allocation.

For the cyan fills the color is fixed, so I can use the stock Brushes.Cyan. It is a shared, cached brush that must not be disposed, and it avoids any allocation in the loop. The status font is also fixed, but I keep its scope local: I wrap each of the two creations in a using block rather than introducing a cached field, which would need its own disposal in the control's Dispose. The area-fill method takes a caller-supplied color, so no stock brush fits. There I create the SolidBrush inside a using block. The `_BGfx?` null-conditional stays inside that block, so when _BGfx is null the brush is created and disposed without being used, which is harmless.

The existing try/catch around the cyan FillPolygon calls still applies. Nothing outside these spots needs to change. A test should repaint the control with a status message and call the area-fill path many times, then check that the process GDI object count stays bounded instead of growing.